In the category editor, an ancestor node whose category is nested below the top level never finds its category, so it loses its bold "has assigned descendants" state. Disposing the editor when no assigned categories were ever set can also fail. Both should work reliably.

When refreshing bold state, the code walks up to each parent node and looks up its category with `Project.Categories.FirstOrDefault` on the Guid parsed from the node key. `Project.Categories` is probably only the top-level collection. If so, a parent that is itself a subcategory gets no match. The code then treats that ancestor as having no matching category, so it loses its bold state even when assigned categories lie beneath it. The lookup should cover every category, so I will use `Project.AllCategories.FindId`. That is likely also cheaper than a linear scan with a Guid comparison per item, though I should check that `FindId` returns null on a miss, since the null-conditional check relies on that.

In `Dispose`, `ObserveAssignedCategories(false)` runs whenever `disposing` is true. If `_assignedCategories` was never assigned, unsubscribing probably dereferences null, so I will guard it with a null check. Tests should cover bold state on second-level ancestors and disposing an editor that never received assigned categories.